Nothing checks what happens when a folder move or rename would put the folder next to a file with the same name. The existing folder tests only cover folders. We need coverage showing that such a collision is reported as a restriction, for both move and rename, alongside the checked-out-descendant restriction. We also need to show that the actual move is refused. Without this, a regression in how folders and files share a namespace would go unnoticed.

The existing tests in this class drive the document service through `m_server.Doc` and `m_server.DocFault`, creating folders with `NewFolder` or `AddFolder` and reading results back with `Attribute`/`Attributes`. The nearby test only asserts on folder listings. None of them exercise `GetFolderMoveRestrictions`, `GetFolderRenameRestrictions` or a refused `MoveFolder` where the conflict comes from a file rather than a folder. I'd like the service to reject those cases, and I want a test that pins that down.

I'll build one scenario that triggers several restrictions at once. The scenario has a `Parent` folder and a `To` folder. A `Held` folder sits under `Parent` and holds a checked-out file `out.txt`. `Parent` also contains a file named `taken.txt`, and `To` contains a file literally named `Held`. Asking for move restrictions for `Held` into `To` should list `MoveFolderDescendentCheckedOut` and `MoveFolderFolderFileNameCollision`. Calling `MoveFolder` itself should fault with the code for `DocServiceErrCodes.RESTRICTED_ROLLBACK`. Renaming `Held` to `taken.txt` should also list `MoveFolderFolderFileNameCollision`, because the sibling file blocks the new name. I expect the rename path to reuse the move restriction code names, so I assert that string rather than inventing a rename-specific one. I still need to confirm that against the service.

I'm matching restriction names against `OuterXml` rather than parsing the list. That way the test doesn't depend on how restrictions are ordered or structured, and it still shows both kinds appear together. The checkout uses `downloadFile` false so no content transfer is involved. I don't expect any service code to change. If one of these assertions fails, that points to a real gap in the collision or rollback handling, which I'd then need to look into.